The admin dashboard's Total Revenue figure leaves out money from orders that have been paid for. After a customer completes checkout and the payment is verified, the order count goes up but Total Revenue does not move. We want any non-demo order that has been paid for to count toward Total Revenue, so the figure reflects money actually received. We also want a store test that makes a purchase and checks that the dashboard figure rises by exactly the amount paid.

The admin Index component loads every order, drops those whose LicenseType is "Demo", and sets the order count from what is left. For `_totalRevenue` it then sums `TotalAmount` only over orders whose status is `OrderStatus.Completed`. Orders that have gone through Razorpay verification probably sit in `Paid` rather than `Completed`, so a real, paid purchase never shows up in revenue. The count and the revenue go out of step, and the dashboard under-reports income.

The fix is to widen the revenue filter to `Paid` or `Completed`, keeping the demo exclusion and the count as they are, and to update the nearby comment and its worked example to say "Paid or Completed". I could instead move verified orders on to `Completed`. That would change what the order lifecycle means and could affect other code that reads those statuses, so I'm leaving the lifecycle alone. An order still in any other status stays out of revenue, which is what we want. The catch block that supplies fallback values is unchanged.

For the test, I'll extend the existing verification test in StoreTests. A small helper signs in as the admin, fetches "/admin", and pulls the rupee amount after "Total Revenue" with a regex. The number can contain grouping commas, so it has to be parsed with `NumberStyles.Number`. The test reads revenue before creating the 499 Lifetime order. After the wrong-signature refusal, the successful verify, and the refused replay, it reads revenue again. It checks that the total rose by exactly 499m, which pins down both that a paid order counts and that a replayed verify does not count it twice. The factory is shared across tests, so the test compares before and after values rather than checking an absolute total.